When a layer has no style and someone opens the style editor for it, the editor makes a style whose id comes from the layer name. If another style already has that id, the existing style gets overwritten. The editor should instead give the layer a fresh, unused style id and leave the existing style as it is.

In StyleEditor, when the layer has no style, the code builds newId as Slug(Layer + "-style") and writes it with Writer.UpsertStyleAsync before linking it to the layer. Because this is an upsert, an existing style with the same id, such as a hand-made "other-style", has its SLD replaced by the minimal one and gets bound to this layer. To avoid that, I keep the slug as a base id and check ws.FindStyle. If the base id is taken, I try baseId-2, baseId-3 and so on until I find one that is free. This keeps the ids readable and predictable. A random suffix or failing outright would be worse for the user. The order where the style is written before the layer stays the same.

The test creates layer "other" and a style "other-style" with SLD "<kept/>". It then requests /styles/edit/city/other and checks two things: the redirect ends with /styles/style/city/other-style-2?layer=other, and the SLD of "other-style" is still "<kept/>".